A timer that is cancelled while the game is paused should stay cancelled once the game resumes. Today a resume only ought to restart timers that were running at pause time, but cancelling a timer during the pause does not appear to count, so the timer may come back and later report a stop it should never report. Cancelling has to win over the pause bookkeeping.

The existing test `AResumeRestartsOnlyATimerThatWasRunningWhenPaused` covers three timers: one cancelled before the pause, one that finishes, and one still running when `OnPauseGame` is posted, whose `GetTimeLeft()` must match after `OnResumeGame`. What it misses is a timer that is running at pause time and is cancelled during the pause. My guess is that `Timer` records a "was running" state when it handles the pause notification and restores it on resume, while `CancelTimer()` does not clear that state. The resume would then revive the timer, and it would raise `TimerStop` once its time runs out.

I would rather have `CancelTimer` clear whatever the pause remembered than have the resume handler check extra conditions. Cancelling is the event that makes the remembered state stale, and this way every path that cancels is covered. I still need to check how `Timer` stores its paused state before I edit it. For the test I am adding `cancelledInPause`: it starts with 2, gets ticked with the others, and is cancelled right after the pause. The assertions should show that `stops` never gets "cancelled in pause" after the resume, and that `running` still keeps its remaining time.